There is no test showing that chip authentication and active authentication run through the EAC reader fixture and follow the access protocol. Another test class needs to reuse the simulated EAC reader and its readers directory from EPassApi2Tests. Today it cannot, because those fixture values are private.

EPassApi2Tests declares the reader name Eac, the Tampered reader name and Can together in one private const line. The temporary Readers directory is a private static readonly field built from the temp path and a new Guid, and Pki is derived from Readers and Eac. I want a test in another class that sets EPASS_READERS to this directory. It then opens a Processor on the EAC reader and checks that BAC, AA and CA succeed while TA is not performed. So that test needs both names. Copying the literal name and building a second temp directory would drift from the fixture. It would also miss the PKI material this class sets up under Readers.

I split the const declaration so only Eac becomes internal, and I make Readers internal as well. Tampered, Can, Pki and the keys stay private. I use internal rather than public because the consumer probably lives in the same test assembly. Both classes probably share the "ePass" collection, so the environment variable and the directory are probably not raced. I still need to check that the other class carries that attribute. The new test should pin the AA and CA results and the Version1 EAC versions reported by ChipInfo.